When the convert-temperature-units tool converts a file with error bars from Celsius to Fahrenheit, a missing error marked -99 gets converted as if it were a real value. The missing-value marker should pass through unchanged, just as it already does when the temperature itself is -99. Other rows' errors should still be scaled.

In TempUnits, once the temperature is converted and rounded, the error-bar branch runs when TempUnits_ErrorBars is 1. That branch converts the error only when foo_temp is not -99.0. It never looks at foo_error, so a row with a real temperature and an error of -99 goes through the degC-to-degF difference conversion. The sentinel turns into a number that looks like a real error bar. The fix is to extend the guard so the error is also written as read when foo_error is -99.0, and to update the comment to match. I could handle the missing error in a separate branch, but one combined condition keeps the "write unconverted" path in one place. I also need to check that the same branch's other unit direction picks this up too.

The test should use a row whose temperature is 0.0 and whose error is -99. Output in °F should give 32 with the -99 unchanged. A second row with 10 and 1 should give 50 and 1.8, which proves normal errors are still scaled. The first three output lines are header lines, so the test skips them before comparing.